After a successful checkout, the app pops far more pages than it should. It pops six pages instead of three, and it can crash when the stack is short. The order list often never appears. The checkout pages should close and the order list should open.

In this success branch, the code calls RemovePage three times on the live stack, each time indexing from the stack's current count. Because the stack shrinks after each call, this strips the top three pages. The code then takes a fresh NavigationStack snapshot, removes three more pages only if at least three remain, and pushes the order list only in that case. The result is that six pages are popped. The order list is skipped whenever the first round leaves fewer than three pages. If fewer than three pages were there to begin with, the indexing fails outright. I am dropping the unguarded first round. What remains is the snapshot-based removal of the top three, with the order-list push, both behind the length check. This probably matches what CancelSave does, which I still want to confirm.

The failure paths elsewhere in the checkout also need fixing. When WaitForResponseAsync fails, bin.IsCheckoutBusy and navigated must be cleared. The other error branch has to close the indicator, clear the busy state and message, and show the "try later" alert, so the user is not left stuck. A test should start with a stack deeper than three pages and check that exactly the top three are gone and the order list is on top. A second test should start with a stack shallower than three and check that nothing throws.